When a speed entry fails validation, the error box appears and the speed label is reset to the current rate converted from pulses. That reset value goes through an integer cast, so it can lose its fractional part and no longer match the unit value the conversion gives. The restored label should show the converted rate unchanged.

In the validation handlers for Label_Speed_0 and Label_Speed_1, an invalid entry does several things. It shows the message box, restores the label from RateF or RateF1 through SGRS232C.ConvPulseToUnit, sets e.Cancel, and returns. Each restore forces the converted value through an (int) cast before assigning it to x and calling x.ToString(). If the conversion returns a fractional unit value, the cast truncates it. The user then sees a speed that differs from the real setting. Rounding would still hide the real value, so dropping the cast and assigning the result straight to x is the better fix.

Before relying on this, I need to check two things. First, that x is declared with a type that can hold ConvPulseToUnit's return type without an explicit conversion. Otherwise the assignment won't compile. Second, that the same restore pattern doesn't sit in other handlers that still cast. A test should enter an invalid speed while the stored rate converts to a non-integer unit value. It should then check that the label shows that exact value and that the edit is cancelled.